When one cloud call in a frame carries parameters the server cannot read, such as a C# bool that goes out as True instead of JSON, the other calls made in that same frame should still get their answers. The unreadable call should fail alone, through its own error callback, with error code 40001.

The cloud client probably gathers the calls made in one frame and sends them together, and the server handles them as a group. A parameter dictionary holding a C# bool is written out as True, which is not JSON. If reading that request fails for the whole group, every callback in the frame goes silent, not just the one for the bad call. I could make the client write bools as proper JSON, but that only hides this one case. Any other unreadable payload would still take down its neighbours. So each call should be read and answered on its own, and a failure should report 40001 to that call's error callback only. Where the grouping and parsing happen still needs a look.

The test should authenticate first. It then calls RunServerScript("daily") with a bool parameter and GetUserAttributes in the same frame, with no wait between them. It waits until both callbacks have fired and asserts that the error code is 40001. Waiting on both matters, because a missing reply to either call is exactly the failure being fixed.